In the editor code that places the structure-view dialogs for a sequence of units, the local holding the screen position is called point1. The name says nothing about its role: it starts as the mouse position and then becomes each dialog's location so the next one is placed relative to it. It should get a name that says so, with no change in behaviour, so the placement logic is easier to follow and maintain.

The loop over seqUnits reads System.Windows.Forms.Control.MousePosition into point1 before it starts. For the first dialog, when addedX is 0, it checks whether point1.X lies past the middle of my (my.Location.X plus half of my.Width). If it does, the dialog moves to my.Location.X plus 30% of the width so it does not cover the main area. Otherwise the dialog goes at point1 offset by addedX. After placement, point1 is reassigned to viewStructureDialog.Location. So the variable is really the reference point for the next dialog, and the existing comment already says this. I'm renaming it to anchor so the name carries what the comment explains. The other vague locals in the module get the same treatment: v2 and s1 in Parsexywh become windowString and token, and num in the docking-area calculation becomes borderWidth.

This is a rename only. Every read and write of point1 in the method has to change together: the declaration, the threshold comparison, the three Location assignments, and the reassignment at the end of the loop. I'll also check that no other local in that method is already called anchor. Behaviour should be identical, including the vertical clamp inside the main window and the addedX offsets. A placement test with a fixed mouse position, checking the first and later dialog locations, should give the same results before and after.